Buying items in the backyard shop opened from the HUD does not go through the normal paid purchase: the item gets placed, but the price is probably not charged and a shortfall does not stop it. The "Unlocks at level" label on locked items also appears in the wrong place. Purchases should cost their price, and the label should sit where the unlock marker is.

When the tutorial handler's IngredientBought lets the purchase through for mSelectedItemIndex, the code calls PurchaseItem(inEntity) directly. That call probably places the item without deducting coins or goodies, and without checking whether the player can afford it. I will route it through OutOfCurrencyDialogSuccessful instead, the path that pays the price and then places the item, and that buys nothing when the currency falls short. I prefer this to adding a price check to PurchaseItem because that path already exists and the other purchase routes probably rely on it. I still need to confirm what it does when the item limit is reached.

The label bug is simpler. The unlock text object is parented next to mItemUnlock, but its localPosition is taken from mItemUnlock's world position. Using its localPosition puts the two in the same space.

A test should buy soil until coins run out and then hit the limit, checking the displayed counts and how many objects are placed. It should buy an apple tree with goodies, confirm a locked orange tree shows "Unlocks at level 6" and is not placed, and confirm both currencies end at zero.